A character whose costume slot holds -1 (no costume worn) is built as if wearing a costume. The fashion chest or weapon path is taken with an invalid item id, so the model comes out broken. No costume should mean the normal worn equipment shows, whether the slot holds 0 or -1.

Today createRoleModel checks fashionWeapon != 0 and fashionChest != 0 to decide whether a costume replaces the weapon or the body. Some callers pass -1 for "no costume". The new ChangeSceneModel is one of them: it already treats fashionWeapon <= 0 and fashionChest <= 0 as no costume when it adds glows. With the current checks, -1 sends ItemMesh(-1) into CreateFashionAvatarModel or into the weapon mesh, instead of using the equipped items. The fix is to treat only positive ids as a real costume, so both checks become > 0. That matches how the effect code reads these fields, and 0 still means none.

The equipment ids (head, chest, weapon and the rest) keep their plain "0 is none" meaning. I'll update the doc comment to say costumes accept -1 or 0. Callers that pass 0 behave as before. A test should build models with fashionChest and fashionWeapon set to -1, 0 and a valid id, and confirm that only the valid id picks the fashion mesh.